The `where` and `select` clauses of LINQ query expressions in the business-rule classes sit at odd, ragged indentation. It varies from method to method and makes the queries hard to read and review. They should line up consistently under the `from` clause, with no change in behaviour.

In this file, `GetDictionaries` (the method filtering `Dictionaries` by `objecttype`) and `GetTechnologies` return deferred queries. Their `where`/`select` continuation lines are pushed far to the right, apparently left over from an earlier assignment layout. The other business-rule classes have the same problem, each with a different indent: friends, clubs, marks, titles, posts, activities. I want the continuation clauses aligned with the `from` that follows `return`. That matches how the multi-line queries elsewhere are being normalised.

This is whitespace only. The predicates stay exactly as they are, including the `Trim()` on both sides and the assumption that `objecttype` and `technologytype` are non-null. I am not touching the odd single `&` in the post reply query in another class, because it is outside this cleanup. No test can pin down indentation. The existing tests should pass unchanged, and the compiled output should be identical.